When a user switches the resource planning to the "Zeitachse" view, picks which time scales to show (for example only the days' scale), and closes the planning, reopening it loses that choice: every scale comes back switched off. The timeline should reopen with exactly the scales the user had enabled.

When the form restores the saved view and the active view is a TimelineView, it currently runs Scales.ForEach and sets Enabled to false on every scale. So whatever the user had enabled is thrown away on reopen. The saved view already carries ActiveViewSelectedIntervalsTimeLine, which is probably a semicolon-separated list of scale time spans stored as ticks. Rather than adding a separate restore step or blindly enabling some default scale, I can set each scale's Enabled to whether its TimeSpan.Ticks string appears in that list. An empty or null value has to be handled: IfEmpty("") before Split(';') turns it into an empty string, so every scale ends up disabled, which matches today's behaviour for users with nothing saved. I still need to check that the saving side writes ticks in the same format.

The test pins the round trip. It adds a user, opens the planning, clicks "Zeitachse", enables Scales[0], disables Scales[1], and closes. Then it reopens and asserts the enabled flags are exactly true, false. After that it clicks "Tag" and closes, and checks that no dialog appeared.